The send-and-add flow is only checked through the ribbon path. Users on Outlook without the ribbon reach it through a button on the compose window's command bar, and nothing confirms that path behaves the same. We need coverage showing that clicking that button sends the mail, marks it "Added To Evdeza", and records it in the CRM.

The existing test drives a draft through the add-in's send-and-add action and checks three things: the draft is sent, it lands in Sent Mail, and the contact's CRM inbox shows "Mail: Pilot dates". The add-in also supplies a command bar for older Outlook, apparently named "EvdezaCRMMenuBar". That bar probably gets its own button wired to the same handler. The test never exercises it, so a broken wiring there would go unnoticed.

I am extending the same test rather than writing a new one, so it reuses the environment and contact. The new part opens a new mail through env.App.OpenNewMail, fills To and Subject with a different subject, and finds the single button on that bar through inspector.CommandBars. This needs the Microsoft.Office.Core import. It clicks with PerformClick and answers the dialog with Resources.searchAndAdd_SendAddButton. Then it asserts the item was sent, its Categories equals "Added To Evdeza" exactly, and the inbox contains "Mail: Pilot budget". Using Single on both the bar and its controls also pins down that there is exactly one such bar holding exactly one button.